The tracking screens in Privenex.Seguimiento should draw their forms from Privenex.AgentesRoles.Frm instead of Privenex.Users.Frm, and still build cleanly. Their permission check must keep using the TalsaNia.Dao access-profile type without any ambiguity, so module rights behave exactly as before.

Today this file imports Privenex.Users.Frm for its form types. In setPermisos it fetches the module's profile with Factory.getAccesosPerfilesPorModulo(getIdModulo()) into a variable whose type is the bare name AccesosPerfiles. A null profile is handled like a denied authorization, and the check then compares ap.Autorizacion with "1". The forms this file needs should now come from Privenex.AgentesRoles.Frm, so I swap that import. Once it is in place, the bare name AccesosPerfiles can probably resolve to more than one type, or to the wrong one. Elsewhere the project is settling on TalsaNia.Dao.AccesosPerfiles as the profile type, replacing Generica.Dao.

I qualify the variable as TalsaNia.Dao.AccesosPerfiles instead of adding a using alias. That keeps the fix local to the one use, and it matches the fully qualified field already used in the Users forms. It is also the type Factory returns. The null handling and the Autorizacion comparison stay as they are. Any other bare AccesosPerfiles use in this file, or any other type that came from Users.Frm, still needs a look before this compiles. A test should confirm that a null profile and an Autorizacion other than "1" still deny access the way they do now.